Importing hauling cost rows from the CSV silently drops any row whose unit type has no entry in the statics unit type mapping. Those costs vanish from the import with no warning. Rows whose unit type is unmapped should still be imported, with no unit type set, so the cost data isn't lost. Rows whose parent name has no stored shadow are still dropped.

The query builds ClassesHaulingCost objects from the CSV rows. It inner-joins them to diffids by ShadowId, then to the foldered shadows by name, then to getMappedStaticsUnitType(ohOne) on c.StaticsUnitTypeId equals Parent. Because the last join is an inner join, a CSV unit type with no mapping removes the whole row. The comment above the query even describes this as three inner joins that drop such rows. The shadow joins should stay strict, since without a shadow there is no ShadowId. The unit type, though, is a secondary attribute, and losing the whole cost over it is wrong.

I'll turn only the unit type join into a left join using join…into and DefaultIfEmpty. StaticsUnitTypeId then takes bef?.Id, which is null when there is no match. This probably relies on StaticsUnitTypeId being nullable on ClassesHaulingCost, and I still need to confirm that. If the source is in-memory LINQ, the null-conditional operator is fine there. I'll reword the comment to match.

A test should check three things:
- A row with an unmapped unit type survives with a null StaticsUnitTypeId.
- A mapped row still gets the database id, not the CSV value.
- A row with no matching shadow is still excluded.